The request building and reply parsing in OrionPacket, and the array handling in RPCArray, use placeholder local names like content1, content2, content3, str1, str2, num, source1 and element1. These say nothing about which XML node or string each variable holds. That makes the XML-RPC envelope logic hard to follow and easy to get wrong when someone edits it. I'd like these locals to carry names that describe their role, such as the method call element, the params container, the root tag position, the value path and the method name. Behaviour and wire output must stay exactly as they are.

GetRequest builds a methodCall element with a methodName child. Only when Values is non-empty does it add a params element, with one param per RPCValue holding that value's raw data. It then saves the tree through a Win1251Writer with formatting disabled. The parse method finds the index of "<methodCall>" when isEvent is set, or "<methodResponse>" otherwise, and returns false if it is absent. It parses from that index onward and returns false on an XmlException or on a root with no children. It then switches on the first child's tag: fault maps to "fault/value", methodName takes the child's text as the method name and maps to "params/param/value", params maps to the same path, and anything else returns false. Only the first matched value goes into the new packet.

The trouble is that the generic numbered locals hide all of this. str1 is really an XPath and str2 a method name that may be overwritten. num is the start of the root tag. content1, content2 and content3 are methodCall, params and param. I plan to rename them to methodCall, parameters, parameter, rootStart, valuePath, method and value. I'm avoiding "params" as a variable name because it is a C# keyword and would need escaping. "value" is fine as an ordinary local. The comments already explain the intent and stay unchanged.

I'm not restructuring the code. I could drop the repeated element.Elements().First() calls or replace source.Count<char>() with Length, but those would be logic edits mixed into a pure rename, and harder to review. The fault case still keeps the tag name "fault" as the method, and the params case keeps "params". A rename leaves both untouched.

RPCArray has the same issue. In Parse, element1 becomes valueElement. In injectRawData, content1 and content2 become array and data. Each rename has to be applied at every use, including the lambda that captures the data element, or the code won't compile.

To confirm nothing changed, tests should check the following. A request with no values serializes with no params element. A request with several values produces one param each, in order, on a single line. Parsing with leading noise before the root still works. Fault, methodName and params replies yield the expected method name and value. An unknown first child, malformed XML, or a missing root all return false. An array round-trips with its element order preserved.